The estimate form has its pages but no way to move through them or get a result. "Далее" and "<<Назад" do nothing. The results page neither calculates anything nor shows the development price chain, and Cancel does not close the form. I want the user to walk the pages forward and back, with the back link hidden on the first page and the results page using its own buttons. Opening the results should compute the price and the document costs. It should show the price chain step by step for every project part, with only the base point price open to editing.

Right now the form ends with its validation region, which holds the function that returns False. Nothing in it handles btn_dalee, btn_nazad, LinkLabel49 or Btn_cancel, so the navigation controls are dead. Entering TabPage7 does not run РАСЧЕТ_6ПРОЕКТ or РАСЧЕТ_СТОИМОСТЬ_ДОКУМЕНТОВ, so the results page shows stale or empty fields. The whole price chain sits in the named text boxes of Panel7, from Бч_ТЗ through ИТОГО_С_НДС. That panel is not always on a page the user can reach, so I want the chain repeated in a grid, DG_cena_razrab, on the results tab.

Navigation can just step TabControl1.SelectedIndex up or down. The tab order makes TabPage8 the first page and TabPage7 the last. One shared Enter handler sets visibility: btn_nazad hides on TabPage8, Panel_rezult shows and Panel13 hides on TabPage7. TabPage7 gets its own Enter handler, which calls the shared one and then checks enable_to_result. If there are no objects with variables or control actions, it shows Lab2_obekti_upr.Text and sends the user to TabPage1. That jump goes through BeginInvoke, because changing the selected tab while an Enter for another tab is still running is unreliable. Otherwise it runs the inner TabPage11 logic and then the document costs. TabPage11 and TabPage12 also recalculate on their own Enter, so switching the inner tabs after changing Date_cen_koef_infl picks up the new inflation factor. That factor is cut from the tail of the period text with Mid.

I could hand-write one bound cell per Panel7 field, but that is dozens of lines. Instead I keep a table of steps. Each entry holds the label shown, the Panel7 label control that supplies the row's name, and the name prefix of its fields. A field is then found as prefix plus "_" plus part, for the parts ТЗ, ОР, ОО, ИО, ТО, МО, ПО and "Знач". Some fields may not sit directly in Panel7, so I fall back to a recursive Controls.Find. For the "Знач" column, a step that has only a single value is found by its bare prefix. A missing field shows as an empty cell rather than throwing. Columns and rows are built only on the first fill, and sorting is turned off so the row order stays the chain order. Later fills only refresh the values.

Only the Sч row in the part columns stays writable. Those cells get цвет_доступных_для_изменения_ячеек so the user can see them. When one of them changes, I write the value back into Panel7's Sч_<part> box, rerun РАСЧЕТ_6ПРОЕКТ and refill the grid. The refill itself sets cell values, which would fire CellValueChanged again and loop. A boolean guard set around the fill stops that.

Nothing else in the form should need to change. The calculation routines already read and write the Panel7 fields, and the grid only mirrors them. Btn_cancel simply closes the form.

Tests should pin the navigation first. Seven "Далее" clicks land on TabPage7 with Panel_rezult visible and Panel13 hidden. LinkLabel49 goes back to TabPage6, and six "<<Назад" clicks reach TabPage8 with the back link hidden. For a default single-object case they should check known chain values such as Бч, Цбч, Цинф and ИТОГО for ТЗ, and the totals with and without НДС. They should check which cells are read-only, and the row count and totals of DG_stoimost_dok. A further test should pick a different period, switch the inner tabs, and see Кинф and ИТОГО recomputed from the new index.